Two places in the weapon tests build an empty GameObject list with the fully qualified System.Collections.Generic name. That is noisy next to the rest of the file, which relies on using directives. The tests should read cleanly, with no change to what they check.

The test file imports System.Linq, UnityEngine and Xunit, but not System.Collections.Generic. So in two places, the grenade-pool check and the explosion-pool check, it spells out System.Collections.Generic.List<GameObject> when it sets a pool's "value" to an empty list. The result is a long line that stands out from the surrounding code. This is a readability cleanup only. Behaviour stays the same: the pool is still emptied with expand false, and the same assertions follow.

I'll add a using for System.Collections.Generic and shorten both spots to List<GameObject>. I could keep the qualified form, or add an alias just for List. A plain using is the conventional choice and matches how the other namespaces are imported. One risk is that the new import brings in names that clash with something already in scope, for example a type called Pool or PoolKey. That probably doesn't happen, but a compile of the test project will confirm it. The existing tests already cover the behaviour, so nothing new needs pinning down. They only need to still pass.